The player controller uses opaque single-letter and numbered names in several places. Heal takes a parameter called "a", setHealth and Death do the same, the walking and climbing code stores its velocity in "vel1", and the jump code builds a vector named "a" behind a redundant float cast. Anyone reading or maintaining the health and movement code has to work out what each of these means from context. The names should describe what the values are: an amount healed, a health value, a velocity, a jump velocity. Behaviour must stay exactly the same, since this is a readability cleanup only.

Several members of CharController use names that say nothing. Heal(int a) adds "a" to currentHealth. If the sum goes over 100 it reassigns "a" to 100 - currentHealth, adds that, updates healthBar, and returns. The static setHealth(int a) only writes maxHealth. Death(int a) returns early when !isAlive and otherwise checks a <= 0. In the walking and climbing branches a local vel1 is built from rb.velocity.x and vert times WalkSpeed or ClimbSpeed. The jump handler creates Vector2 a with (float)(jumpSpeed) and adds it to rb.velocity. Each "a" means something different, so the same letter for a heal amount, a health value and a vector hurts reading.

I will rename the Heal parameter to amount, and the setHealth and Death parameters to health, because that is what each one carries. The velocity locals become vel. The "1" suffix suggests a second velocity that never exists, and the two uses are in separate branches, so the plain name can be used in both without clashing. The jump vector becomes jumpVelocity. I will drop the explicit float cast because Vector2's constructor takes floats. The cast only ever mattered if jumpSpeed is a non-float type that does not convert implicitly, so I still need to confirm that field's type. An int or a float converts implicitly. A double would not, so I should check it before removing the cast.

I will not touch the logic, even where it could be tidied. One example is Heal's duplicated SetHealth-and-return branch. Another is that the cap is hard-coded to 100 rather than maxHealth. That cap is documented in the summary comment, so it is deliberate, and changing it would be a behaviour change. Parameter names are not part of call compatibility unless a caller uses named arguments. I will still search for calls like Heal(a: …) or setHealth(a: …), and any that exist would need updating.

Tests should confirm the behaviour is unchanged. Healing 90 by 25 still returns 100. A normal heal below the cap still adds the full amount. setHealth returns the value it sets. Death still ignores a second call once the player is dead. Jumping still adds jumpSpeed to the vertical velocity.